The battle result reading time (3.5 seconds) and the client reconnect window (60 seconds) are hard-coded in several places. They should each come from one shared setting, so the online and offline battle flows and the disconnect handling can't drift apart when someone tunes them.

Right now battleResultUntil is set to battleRevealAt plus a literal 3.5f in the online reveal path. The offline path elsewhere uses its own 3.5f, and the comment there still says 3.5 seconds. The client disconnect branch sets clientDisconnectCountdown to a literal 60.0f. The resume and background-return code computes 60f minus the elapsed time separately. If one copy is changed and the others aren't, a client could wait a different length of time depending on how it lost the connection. The result banner could also last a different time online than offline.

I'll point all these sites at CombatSkillConfig.PresentationReadingSeconds and OnlineProtocol.ReconnectTimeoutSeconds. I'm not adding a local field in this file, because the other files need the same values. The floors stay as they are: at least 5 s when resuming and at least 0 s on background return, now subtracted from the shared timeout. The reduced-motion case still uses a zero motion duration, so the reading window starts right at reveal. A test should check that online and offline battles give the same result window, and that a fresh disconnect starts the countdown at the shared timeout.